The enemy ship script uses two names that say nothing about their purpose. One is a second timer called timeLived2. It is seeded from leftRightCycleOffset and drives only the sideways sine sway, yet it reads like a duplicate of timeLived. The other is a local called powerup1 that holds the spawned drop. Readers trip over these names when they tune movement or drop logic. I want both renamed to say what they hold. Behaviour must stay exactly the same.

EnemyShipLogic keeps two clocks. timeLived starts at minus spawnDelaySec and gates the spawn, rest and escape phases. timeLived2 starts at leftRightCycleOffset and feeds the sine in the sway formula, the one whose comment gives an 8-second period. Both advance by Time.deltaTime each frame, but only timeLived ever goes negative for the spawn delay, and only timeLived2 is phase-shifted. The suffix "2" hides all of that. A maintainer could easily merge the two or use the wrong one. Calling it leftRightCycleTime ties it to leftRightCycleOffset and leftRightCycleSize, which sit right beside it. In the powerup drop, powerup1 implies a numbered series even though the loop breaks after one spawn. droppedPowerup says what it is.

I could instead drop the second field and compute the sway from timeLived plus the offset. I'm not doing that. timeLived begins at minus spawnDelaySec, so the sway phase would then depend on the spawn delay, and behaviour would change. A pure rename keeps the sway phase the same for every ship.

Both names are private to this class: the field has no access modifier and the other is a local. Nothing outside should break, though a quick project search for timeLived2 is still worthwhile. Inside the file the field is used in three places: the initialisation, the sine call and the per-frame increment. All three must change together. The same goes for the local's two uses in the drop branch. No test should need new assertions. Existing behaviour checks for sway position over time and for where the powerup spawns should pass unchanged.